In the boss form, once every boss in a scene is beaten, the "all challenges cleared" panel shows. It stays stuck on screen after switching to a scene whose boss is not yet beaten. There it covers the normal start view for that challenge. When a scene still has a challenge, the form should show the start view and hide the cleared panel.

The boss form's refresh resets its result visuals at the top. It turns off PanelWin and ImageLose and then branches on the state flag, with flag 1 turning on PanelFrame. ChallengesClearPanel is never reset there. So once it has been turned on for a fully cleared scene, it stays active the next time the form opens for a scene that still has a boss. I could hide it only in the branches that show a challenge. Resetting it next to the other panels is simpler, though, and it covers every state. The cleared branch probably turns it back on later in the same refresh, but that still needs a look.

The test plays the real flow. It loads a save where scene 1's boss is at 2 and Level_2 is 0, opens the boss form, and checks that the cleared panel shows. It then closes the form and switches to Scene2 through the scene form. When it reopens the boss form, it checks that StartImage is active, that ChallengesClearPanel is not, and that no exceptions were thrown.